Every engine test class carries its own private copy of the same small helpers: polling the runner until a condition holds, looking up localized text, reading a private field by reflection, and building a fresh temporary save-data folder. The copies have already drifted apart: the wait loops are written differently, and one text lookup takes no format arguments. I want a single shared set of these helpers that every test class uses, so a fix or change happens in one place and the tests read the same way everywhere. Test behaviour should not change.

Right now this test class defines private static _WaitUntil, _Text and _Field, plus a dataPath field built from the temp path, an "coreb-" prefix and a new Guid. _WaitUntil polls the condition, waits 0.1 seconds on the runner between checks until the time budget is spent, and returns the condition's final value. _Text forwards a key and its arguments to LocalizeManager.GetText. _Field reads a non-public instance field through reflection and casts it. The stage select, game and ads test classes each have near-identical copies, with their own path prefixes ("views-", "game-", "ads-").

The copies are drifting. Two of the _WaitUntil versions check inside the loop body, and two put !condition() in the loop header. They behave the same, but a reader cannot tell that without studying both. The game tests' _Text accepts only a key, so a formatted string there would need yet another overload. This is duplication with no benefit. One static helper class in the Tests namespace solves it. It exposes WaitUntil, Text, Field and a data-path factory, and each test file pulls it in with a using static directive. That keeps call sites short: WaitUntil(runner, ...) instead of a qualified name, close to how they read today. I considered a shared base class for the tests instead. I reject it because these classes are simple [Collection("Engine")] fact classes, and inheritance would couple them for nothing. I keep _SourceFolder local because only this class needs it, and it relies on CallerFilePath resolving to this file's directory.

For the data path I call the factory once per instance, as the field initializer does now. Each test instance still gets its own unique folder. I drop the per-class prefix. The prefix only helped to recognise leftover folders in the temp directory, and a single shared prefix does that just as well.

Edge cases: with using static, the bare name Text sits next to any type called Text in scope. The stage select tests import UnityEngine.UI, which has a Text component, so I need to check that calls like Text("DIALOG_OK") resolve to the method and not the type. If they don't, those call sites need a qualified name. Field must keep the same binding flags, and Text must take params arguments, so calls with format values keep working. After the local helpers go, some usings such as System.Reflection may become unused in these files. That is harmless, but I'll tidy them where nothing else needs them. The shared WaitUntil must keep the final check after the loop, so a condition that becomes true on the last wait still counts.

Beyond this file, the same substitution goes into the stage select, game and ads test classes, and into any other test classes that hold the same helpers. All _WaitUntil, _Text and _Field call sites become WaitUntil, Text and Field. No assertion changes.

No new test is needed; the existing suite is the check. Every fact that waits on a scene change, compares localized dialog text, or inspects menuPresent and debugMenu through reflection should pass exactly as before. The behaviour to watch is the timeouts: the same budgets (for example 5f for reaching TitleScene, 10f for the opening text) must still be honoured by the shared poll loop.